Saving a project as XML currently writes recurring tasks' patterns into the MSPDI output, which real MSPDI has no place for. Plain XML saves should stay standard MSPDI. Only .mpp saves should keep the recurrence pattern, so it still survives a save-and-reopen round trip.

Right now the task element writer in MspdiWriter always appends RecurrenceOf(t) after Manual. SaveMPP and the XML save both go through this writer, probably with the same output. That makes every XML save carry a recurrence element that MSPDI doesn't define. But the app's ".mpp" format is this same MSPDI shape, and .mpp does keep recurring patterns, so I can't just drop the element. The writer needs to know which format it is producing.

I'll give the constructor a bool recurrence parameter that defaults to false, so existing callers, presumably the XML save path, keep producing pure MSPDI. Only SaveMPP passes true. When the flag is off, I pass null in place of RecurrenceOf(t), and XElement skips nulls. The other option was stripping the element in a separate XML step, which is more awkward. The MPPFile header comment should say that .mpp keeps the RecurringData element. The existing round-trip test saves as "XML", so it has to switch to "MPP" and check that Recurring, NumberOfOccurrences, WeeklyBoxDayOfWeekIndex and StartDate come back.